Several model classes expose metadata children but do not declare that they are parents of metadata. Referenceable database views also lack a kind specific to them, which the sealed base kind override relies on. Both should be declared properly so generic child-collection code treats these types consistently.

AbstractReferenceableDatabaseView seals AbstractDatabaseViewKind and returns AbstractReferenceableDatabaseViewKind, so every subclass reports the same kind. This class never declares that member, so the override has nothing to point at unless some other partial supplies it, which I still need to check. I will declare it here as abstract so each concrete view must supply its own kind. I will also add IParent<AbstractMetadata> to the base list, so that code working through IParent sees that these views hold metadata. The same gap exists across many other types, such as LocalVariable, ErrorHandler, ScriptDependency, AjaxRefresh and SendEmail, so they get the same declaration, some together with other IParent<T> interfaces.

At the same time, the explicit GetChildCollection implementations move from C5.ISSCollection to ServiceStudio.Model.ISSCollection, to match the IParent contract. Each concrete database view subclass must now implement the new kind member. Probably these views also need their metadata child-collection members to satisfy IParent<AbstractMetadata>, and I still need to check that they exist. A test should check that these types can be cast to IParent<AbstractMetadata> and return their metadata collection, including when it is empty or null.